In the game friends list, when a friend's heart-send or heart-request cooldown counts down to zero while the window is open, the button comes back but the row still behaves as if it were cooling down. Sending or requesting from that row should work as soon as the countdown ends, without reopening the window.

In ScrollObjectGameFriends the per-frame countdown works like this. When remainedSendTime reaches zero it writes "00:00:00" to LB_SendTimer, hides Timer_HeartSend and shows BTN_HeartSend. It never clears heartSendTimer, so the flag stays 1. That means the expiry branch runs again every frame. The request side does the same with heartRequestTimer. The flag probably also decides whether the friend is still treated as on cooldown when a heart is sent or asked for, so a row that has just expired gets treated as blocked. The fix is to set heartSendTimer and heartRequestTimer to 0 in their expiry branches. Then the flag matches what is on screen and the branch stops repeating. I prefer this to adding extra checks wherever the flag is read, because it keeps the flag the single source of truth.

A test should start the send and request times a few seconds before they expire and let the countdown run out. It should check that the label shows "00:00:0…" and that both buttons are visible. It should then confirm that a send from Bob's row goes to Bob while Ann's send is still counting down. A following request should reach both friends and set heartRequestTimer back to 1 on every row.